The static constructors of the ActivityRelationships business-object classes fill their dependency arrays using a literal slot 0. Nothing in that line says which child type the slot belongs to, so the arrays are hard to read and can slip out of step with each type's element layout. Each slot should instead say which child type it holds. The generated classes should read the same way everywhere, and type registration must not change.

Right now the static constructor of updateActivityRelationshipsResponseDataArea stores updateActivityRelationshipsResponseActivityRelationships.initializeClass() in s_typeElements[0]. It then calls setNames, and setDependencies with that array. The 0 only works because this type has one child type. The same bare index appears in many sibling classes: the information areas that hold Message, the control areas, the request types and the node collections. If someone reorders child types or adds one, a literal index gives no sign of which entry belongs to which type, and a mismatch would register the wrong dependency without any error.

I'll index each entry with a named constant after the child type, here c_updateActivityRelationshipsResponseActivityRelationships. That constant probably sits beside s_typeElements, s_typeCount and _TAG_NAME. For single-child types it must equal 0, so the array contents and what setDependencies receives stay the same. I'm doing the same replacement in each sibling class at once so the pattern stays uniform. Each constant needs a declaration in its class, and I should check that none of them collides with an existing member. A test should check that every registered type still reports the same dependency types as before.